The local table in `Inlezen(int periode, int jaar)` that collects the trial balance rows is called `ETi`. The name is unclear and says nothing about what the table holds. It should get a plain descriptive name so the method is easier to read. Behaviour must not change.

`Inlezen` builds a DataTable named `ETi` with columns that start with GrootboekNr and Omschrijving. Per account it adds one row: account number, description, cost centre code and description, debet, credit and RGS code. It then returns that table. The name `ETi` is unclear, and a reader has to trace the method to learn that this is the result being returned. I'll rename it to `resultaat`, which fits the Dutch naming used elsewhere in the method and states its role directly. I considered a more specific name tied to the content, but the method only builds and returns this one table, so `resultaat` is enough.

The variable is local to `Inlezen`, so only its declaration, the `Columns.AddRange` call, the `Rows.Add` call and the return need to change. Nothing outside the method can refer to it. The columns, their types, the debet/credit split on `saldo > 0` and the row contents all stay as they are. A test that calls `Inlezen` for a known period and year should still return the same columns and rows as before.